Several ApiManager request helpers take parameters whose names say something different from what they control. In the PUT and DELETE helpers, a flag called `shouldNotLookForCompany` actually decides whether the slow-request watchdog is started. Elsewhere there are similar mismatches, such as `doNotRetry`, a company-id parameter that holds a nick, and a score parameter that holds a company name. I want the names to describe what each value really does, so callers stop guessing and stop passing the wrong meaning. Behaviour should stay exactly the same.

In `PerformPutRequest` and `PerformDeleteRequest`, the boolean `shouldNotLookForCompany` is used only to decide whether to start `CheckIfRequestTakesTooLong` on the web request. It has nothing to do with looking up a company. In the GET and POST helpers of the same partial class, the equivalent flag is called `doNotRetry`, which is just as misleading. I'll rename all of these to `checkIfTooLong`. That way the PUT, DELETE, GET and POST helpers share one name that says exactly what the flag controls. I prefer this to inverting the flag's meaning, because keeping the polarity avoids touching any call site's true/false value. Positional callers keep working unchanged. Callers that use named arguments, like the `doNotRetry:` uses in `GetVotingResults` and `GetMiniGameResults`, have to switch to the new name or they won't compile.

The other misnamings get the same treatment. `Register` takes `companyId` but sends it as "nick". `SavePlayersCompanyAndRank` puts `score` into "company_name". `bodyJsonString` is a `JObject`, not a string. Some enumerator locals are called `get_time_enumerator` when they set a description or a password hash. The lambda parameter `@event` is really the response. All of this is pure renaming, so there's no behaviour to test beyond compiling. I'll still search the project for any other named-argument uses of the old parameter names before finishing.